When a bundle version check runs for a theme that has no entry in the user's content, it crashes instead of reporting the usual "Theme contains no version." notice. The check should handle a missing theme the same way it handles a theme without a usable version.

Right now, BundleVersionChecker looks up the theme's version with FirstOrDefault on UserContentDic and then reads .Value.versions. If no entry matches the themeId, FirstOrDefault returns a default KeyValuePair whose Value is null. That dereference throws in both the status 3 branch and the other branch. The simplest fix is a null-conditional on Value in both lookups. Then version comes out null and goes through the existing no-version path, which already posts "Theme contains no version." I prefer that to a separate early return, because it keeps one place that decides the notice. I also want bundleVersion to start as an empty dictionary, so later code that iterates it does not hit a null when the check bails out early. I'll confirm that path with a look.

In the tests, the Use helper should also set GlobalData.Instance.CurrentTheme. That way the parameterless constructor, which reads CurrentTheme, sees the same theme the helper registered. The new case registers a theme that does have a windows_bundle.unity3d package. It then checks a fresh Theme with themeId 6, which probably does not match the registered one. The test pins that this yields exactly the no-version notice and does not throw.